The INI helper methods that write a value, delete a section and delete a key each store the Win32 result in a throwaway local before returning it. This makes simple wrappers harder to read. Tidy them so each returns the result directly, with no change in behaviour.

IniWriteValue declares liRetVal as zero, assigns it the result of WritePrivateProfileString, and returns it. The section-delete and key-delete helpers do the same with a local ilRetVal filled from IniWriteValue, passing null for the key to remove a whole section and null for the value to remove a key. None of these locals is read anywhere else inside the try. The catch paths also don't use them. The early zero initialisation in IniWriteValue is never returned on its own, because the only return of liRetVal comes right after the assignment. So returning the call result directly keeps the same values on both success and failure.

I'm keeping the try/catch blocks and the comments about the zero-on-failure result and the null-key section delete, because they still explain what callers must check. Callers don't change, since the signatures and return type stay Int64. A test should confirm that a write to a valid path returns nonzero. It should also confirm that deleting a key and deleting a section leave the file without that key or section.